The add-in's results-writing and charting code is full of casts that do nothing. Every single-cell write wraps the range in an extra (Excel.Range) cast, new chart series are cast to the type they already have, and values from Convert.ToSingle are cast again to float. These make long lines harder to read and draw unnecessary-cast warnings. I'd like these redundant casts removed, here and in the related cleanup across the add-in, with no change to what it writes. The results sheet, its formulas and formatting, the chart series and the chart's placement should all come out exactly as before.

The output routine writes its results one cell at a time. It writes the x grid for the fitted line, the equation text in row 1, the sample name at ParaSdLastRow, the parameters from P, the standard deviations from SD (with the text "Infinity" when an SD is zero), the R value, the "n" and "I" helper headers, the " - fit" name cell, and the per-row formulas. Each write calls ExSheet.get_Range on two identical cells and then wraps the result in ((Excel.Range) ...) before calling set_Value, HorizontalAlignment or Formula. The chart code does the same thing in smaller ways. It casts sc.NewSeries() to Excel.Series, wraps Convert.ToSingle in (Single) for the line weight, and wraps it in (float) for the shape's Left and Top.

None of these casts changes a type. Convert.ToSingle already returns a float. As far as I expect, get_Range is declared to return Excel.Range and NewSeries to return Excel.Series, which is what the code treats them as. Before dropping those two casts I still need to check their declared return types in the interop assembly the project references. If either returned object, removing the cast would stop compilation. If either returned dynamic, the member calls would bind at run time instead of compile time. I'll rely on the build to settle this rather than assume it.

The code also suggests a bigger step. Nearly every line is the same single-cell get_Range on ExSheet.Cells[RS, col], so a small helper that writes a value to a row and column is tempting. I am deliberately not doing that here. The aim is a change that cannot alter behaviour and can be reviewed by eye: each edited line keeps the same call, the same arguments and the same target cell, minus the cast. A helper can come later as its own change.

The Xval_Temp line deserves a closer look. It reads get_Value from the x column, and today it only has extra parentheses around the cast range, with no cast on the value itself. Dropping the range cast and the outer parentheses leaves the assignment exactly as it was in terms of the value's type. HorizontalAlignment, Formula and set_Value are members of Range, so they should resolve the same way once the cast is gone.

The same cleanup belongs in the neighbouring files:
- the (double) in the SD formula;
- the (double) casts on ExApp.Evaluate results;
- the (Image) cast when adding a bitmap;
- the temporary variables in the R² loop that only copy values;
- the second TabPage construction in Set_TabPage;
- the reset variable that is always zero in the settings parser.

Two of these need care:
- For the SD formula, removing (double) from the divisor is only safe because SS is a double. I need to confirm that, or the division could become integer division.
- Removing the (double) from the Evaluate calls only compiles cleanly if Evaluate is typed so the assignment is accepted, which I should check.

There is no behaviour to add, so what needs pinning down is sameness. The project has to build with no new errors or warnings. A fit run before and after should then produce identical sheets and charts:
- the same values in the same cells, including "Infinity" for a zero SD;
- the same centred sample-name and " - fit" cells;
- identical formulas in the fit and helper columns;
- the same series names and line weights;
- the chart shape placed at the same Left and Top with size 300 by 300.